Cleanup in the Language class: the switch that sets and returns the layout direction for Arabic, English and Persian wraps each assignment in a redundant cast to ArrangeDirection. The cast adds noise and looks like a type mismatch. Readers should see plain assignment-and-return, with behaviour unchanged.

Today each case assigns ArrangeDirection.RightToLeft or LeftToRight to LanguageDirection and then casts the result of that assignment back to ArrangeDirection before returning it. An assignment expression in C# has the type of its left side. The returned values are also ArrangeDirection, as in the fallback return of ArrangeDirection.RightToLeft. So LanguageDirection is probably declared as ArrangeDirection, which would make the cast a no-op. I'll confirm that declaration before removing it. If it turned out to be an int or another type, the cast would be doing real work and would have to stay.

I'm only dropping the casts and keeping the assign-then-return form, because callers likely rely on LanguageDirection being cached as a side effect. Arabic and Persian still give RightToLeft, English gives LeftToRight, and anything else falls through to RightToLeft without setting LanguageDirection. A test could check the return value and the stored LanguageDirection for each language, plus the fallback case leaving LanguageDirection untouched.